The Ozi waypoint and track reader plugin has small bits of clutter that make it harder to read: an array with a hard-coded length, a local that exists only to hold a parsed value for one line, and `null` arguments to `EndUnit` wrapped in redundant casts. I want this cleaned up so the code reads plainly. Nothing users see should change: same extensions, same parsing, same unit handling.

`Extensions` builds its array with an explicit size of 2 next to an initializer that already lists "wpt" and "plt". The size adds nothing and would have to be kept in step by hand if an extension were added, so I let the initializer set the length. In the per-line parse loop, `date` is declared as a `double?` next to the other fields, but it is only written and read in `case 4`, where it is immediately passed through `.Value` to `DateTime.FromOADate`. I parse the field inline and drop the local. The result is still an OLE Automation date marked as UTC, and `double.Parse` still throws on a malformed fifth field exactly as before.

Both `EndUnit` calls, one after a successful read and one in the finally block when `unitStarted` is still set, cast `null` to `Dictionary<string, string>`. I pass bare `null`. That only compiles if `app.EndUnit` has no competing overload that makes `null` ambiguous, so I still need to check its signature before relying on this. Nothing else should need to change. A test should pin that `Extensions` returns exactly "wpt" and "plt", and that a fifth field of 1.5 reads as 31 Dec 1899 12:00 UTC.